The import screen in the IHM layer no longer compiles. The control dataset and its error rows are now in the Service import namespace. The screen needs to find them there so that importing a file still shows blocking and non-blocking errors and fails on any blocking one.

The import handler in the form, inside Quatevia.ArcanhBase.IHM, declares its result as ImportFichier.dsControle. It also loops over the ERREUR table rows typed as ImportFichier.dsControle.ERREURRow and checks Bloquant on each. The dataset is now declared in Quatevia.ArcanhBase.Service.ImportFichier, so the short ImportFichier qualifier no longer resolves from the IHM namespace. I qualify both references as Service.ImportFichier. They then resolve through the shared Quatevia.ArcanhBase parent namespace. Nothing else in the handler changes.

I could add a using for Quatevia.ArcanhBase.Service.ImportFichier and write dsControle bare. But the form may already import other namespaces with similar names, so a partial qualifier is the less ambiguous choice. The cast on the Rows loop still holds, because ERREURDataTable creates ERREURRow instances. Any other IHM files that reference ImportFichier probably need the same fix. A quick check is to import a file that has one blocking error and one non-blocking error. It should report failure and list both.